Upgrades bought in the shop have no effect through the touch tracker. The brake value always comes back as 0, and the speed value loses its fraction, so most speed purchases change nothing. Both should return the upgraded values so that purchases actually matter.

In the touch tracker, the brake getter builds brakevalue from the purchase count and brake_change_factor, then returns a literal 0, so the computed value is thrown away. getSpeedValue builds a float speedValue and casts it to int on return. Its own comment gives the example: count 4 gives 1 + 4 * 0.2 = 1.8, returned as 1. Fractional upgrades are therefore erased. I'll make the brake getter return the brakevalue it computes, keeping its int return type. I'll change getSpeedValue to return float with no cast, so the fraction survives. PlayerCar_Script's getSpeedValue is moving to float in the same way, so both sources agree.

Changing the return type means every caller of TouchTracker.getSpeedValue that stores the result in an int, or uses it in integer arithmetic, still needs a look. Those callers must now accept a float. Subclasses that override this virtual method need their signatures updated too. The brake value is still truncated to an int, so if brake_change_factor is fractional, that truncation probably deserves a look as well. A test should check that getSpeedValue returns 1.8 for a count of 4, and that the brake getter returns a nonzero value for counts above 0.